In the cancel-leave-transaction resolution step of the factory, the two lookups (transaction ID from reference number, employee ID from transaction ID) use local names that are hard to tell apart from the method's own result object. One lookup's return value is called `result2`, sitting right beside `result`, which collects business rules and the success flag. This makes the code easy to misread and easy to break in a later edit. The lookup locals should have names that say what they hold. Behaviour, messages and the order of the lookups must not change.

Right now, when the employee ID is non-zero and a reference number is supplied (plus whatever earlier part of the condition applies), the method builds an `iLeaveTransactionIDFromReferenceNumber` in a local called `cmd`. It calls `LeaveTransactionIDFromReferenceNumberCommand.CallLeaveTransactionIDFromReferenceNumberCommand` and stores the reply in `result2`. If that reply is null or its ID is zero, it adds an error rule to `result`, sets `result.Success` to false and returns. Otherwise it copies the ID onto `cancelLeaveTransaction`. The second block does the same for the employee: it runs when `EmployeeID` is zero and uses `EmployeeIDFromLeaveTransactionIDCommand` with the same `cmd`/`result2` names.

The trouble is purely in naming. `result` is the outcome of the whole operation and `result2` is a raw lookup reply, but the names suggest they are two versions of one thing. Someone editing this could easily write `result2.Success` or pass `result2` to `AddBusinessRuleToResult`. Also, `cmd` is not a command; it is the input object given to a command call.

I'll rename them to `lookupInput` and `lookupOutput` in both blocks. The blocks are separate scopes, so reusing the same pair of names is fine and shows that the two blocks follow one pattern. I considered more specific names per block, like `referenceLookup` and `employeeLookup`. The matching pair reads better, though, and the type on the right of each declaration already says which lookup it is. I'm leaving the conditions, error keys, display names, message texts, the early returns and the order of the two blocks exactly as they are. The comment explaining why the employee lookup comes second stays true.

No other code needs changing, since these are method-local variables. Existing tests of this path should pass unchanged. The useful ones cover a failed reference lookup (error on "LeaveTransactionID", `Success` false, no employee lookup attempted), a failed employee lookup, and a successful reference lookup, after which the employee lookup is skipped because the employee ID is already non-zero. If those aren't covered yet, they're worth adding, so it's clear the rename didn't alter anything.